When accessory references are loaded from the function/colour/accessory link, they are flagged with the old generic `TypeReference.Accessoire` value. Related loaders are moving to the consolidated categories. These accessories should carry the same miscellaneous-accessory flag, so that code filtering references by type treats them consistently.

Right now the loader reads each accessory ID from the reader, fetches the reference through `ADReferencePersistance.GetReference`, and reads it with `Lire`. It then ORs `TypeReference.Accessoire` into `DonneesReference.Type` before adding the link to the list. The reference-type enum is being consolidated. Sibling loaders are switching their accessory flags, such as `ACCESSOIRE_WELLAVIO`, `TYPE_SUPPORT_ACCESS`, `TYPE_BEHAVIOUR_FAMILY` and `Accessoire` in the `LogADCatalogue` twin, to `AccessoiresDivers`. Main references are moving to `Principale`. Leaving this one on `Accessoire` would make its accessories look different from every other accessory source.

I'll keep the OR pattern and change only the flag value. That way existing bits set by `Lire` are kept. It still needs a look whether `Accessoire` has consumers left anywhere, or whether it is being retired. A test should load a link and check that the `AccessoiresDivers` bit is set and that the bits read from the database survive.